Several alignment behaviours are untested or wrong on some machine series. On Vega, the wafer coordinate reading should follow the zero Rz when AxisAlign amends it, and should stay the same across metro-unit exchanges. On Carina, FindWaferCenter and DetermineCow should answer the wafer centre through the coordinate transfer. SE moves should use the light spot that FindSECenter stored for the active unit. MoveToCCDCenter should refuse a point it cannot reach without turning. The request tests should cover all of this with realistic images, so that a regression on one series is caught.

The zero-Rz coordinate-transfer update in the AL component runs only for JC200. So on Vega, WSImgCordCalculate probably keeps reading against the old orientation after mZeroRz changes or MoveToZeroRz runs. Vega needs the same path: at start-up, where the constructor reads mZeroRz, and in the mZeroRz setter. The COW X/Y setters leave the JC200 branch empty and never pass the wafer-to-chuck offset on, so Carina's FindWaferCenter, which reads back through WaferCoordTransfer_HostToSystem, cannot report the measured shift. I will set that offset for JC200 and Carina with Y negated, because the host frame's Y runs the other way. A comment should say so.

The light spot is a plain configured value today. FindSECenter writes ECS.CCD.LightSpotX/Y, and I want the camera info to read its own unit's setting, ECS.CCD or ECS.CCD2, once that setting holds a value, and otherwise fall back to the configured value. That is better than copying the found spot into the config object, because unit B has its own prefix. Switching MetroUnitUseNowValueSet to unit B must then move to unit B's spot only. The test sets ECS.CCD2.LightSpotX/Y to (100, 50), moves with Move2SEPointAbs on each unit, and checks that the target (0, -50) lands under the right pixel.

For the Vega test I move to (10, 20). Then I run two ExchangeMetroUnit requests, each of which answers nothing, and check that WSImgCordCalculate still reads (10, 20, 0). After Move2PointAbs with Rz 30 it should read 30. After setting mZeroRz to -60 and running MoveToZeroRz it should read 0. A further check pins the sign: at zero Rz, moving the stage +1 in X should show WSX one less and leave WSY unchanged.

The existing image helpers no longer match how the measurements read the edge. FlatOrientation looks at the centre column, so Edge should put wafer (200) above a row and background (40) below it. The theory now takes separate left and right rows, (200, 260) for a small angle inside the 0.05 degree limit and (100, 400) for one that is discarded. The FindCoW test used tangent points and a circumcentre, which only proved the arithmetic. A Disc helper can draw the frame a real 300 mm wafer with a known shift of (0.05, -0.03) gives at each pose FindCoW visits: stage Y -150, Rz 0, -90 and -270. Then both ThreeD and Carina must answer that shift within 0.001 mm. The range-limit check moves to the 12 inch key, with 0.025 as the limit, below the 0.05 X shift, so X reads 0 while Y still comes through. AutoCalibrateCCDRotation now aims the mark T/2 + 10 px from the edge, not 10 px, and the expected Y travel in its test follows.

MoveToCCDCenter only slides along the current angle line and keeps Rz. A point off that ray must be refused with code 20015 and must leave the stage where it was, and the test compares the pose before and after. The other test that expected rejection for a point too far out passed (0, 300), which is not on the ray. It should place the point 300 mm out along the 68.0656 degree wafer angle, so that the 30101 range reason is really what is tested.

Two smaller items ride along. Service_ConfigurationChanged should reload the horizontal mapping when UseHorMapping is on, as the constructor does. The pattern tests should also cover frames with no mark in view: TestPointVerify should answer an error starting 20019, and AutoDefineWaferMap should answer a failure with NoPattern and turn focus scoring back on.